This part of the sketch business layer does not build against the geometry and interface library it depends on. It uses names for polygon-intersection results, measurement kinds, ceiling types, bounding cubes and the math epsilon that the library does not provide under those names. Other sketch code, such as the free-wall and wire-line drawing code, is moving to the library's own names. This file should compile the same way. Room-area clipping, the rectangle-mode measurements and ceiling-area creation should keep doing what they do today, expressed in the library's vocabulary.

Today the room-area code classifies the drawn shape against each room by a PolyIntFlag and branches on it. If the shape is mostly inside the room, or the two are identical, the shape itself is the area. If the room is inside the shape, or they share no area, the full room polygon is used. The rectangle-mode measurement code adds two LinearMeasurements with MSR_TYPE values. The ceiling code skips tray ceilings through a CeilingTypeID check. It builds a BoundingCube from each flattened polygon by constructor and intersects with t_Constants.MathEpsilon. None of these spellings match what the interface library exposes, so the file fails to compile. That is the whole problem. The logic itself is not in question.

I map each old name onto the library's existing member rather than add alias enums or shims. The rest of the codebase is already being converted the same way, and the other files move wall types, render fill types and flags to the library's names. In the flag branches, "polygon 0 in polygon 1" becomes PIF_A_INSIDE_B, and the identical case joins it as PIF_A_INSIDE_B_PT_ON_SIDE. "Polygon 1 in polygon 0" becomes PIF_B_INSIDE_A, and "no common area" becomes PIF_NO_INTERSECT. I need to confirm that the A/B operand order in the intersection call matches this, with the drawn shape as A and the room as B. A swapped order would silently pick the wrong polygon. The two rectangle-mode measurements take MSR_BREAK and MSR_A_IN. I still need to check that LinearMeasurement treats those two the way it treated the pick-line kinds.

For the ceiling, the tray test becomes CeilingTypeID.TRAY_CEILING. Bounding cubes come from GetBoundingCube() on the polygon. The bounding-box overlap test and the intersection call keep their shape, with the tolerance now Sketch.Interface.Extras.SktMath.DBL_EPSILON. SktMath is also being adopted elsewhere in the project, for rounding. The epsilon should be the same order as the old one. If it is much smaller, nearly-touching faces could stop producing slivers, or start producing them.

Tests should pin behaviour rather than names. Drawing a shape inside a room should yield the shape. A room inside the shape, or disjoint from it, should yield the room polygon. A shape touching a room side from inside should yield the shape. Rectangle mode should still produce exactly two linear measurements. A tray-ceiling room should produce no ceiling areas. A sloped ceiling should still produce clipped pieces only where its faces overlap the floor outline in XY.